When no explicit proxy address is configured, the UseDefaultWebProxy setting has no effect on whether the HTTP handler goes through the system proxy. Instead it silently toggles credential behaviour. Setting it to false should bypass the system proxy, and true should use it, as the setting's name promises.

Right now, when settings.ProxyAddress is null, the handler setup copies settings.UseDefaultWebProxy into handler.UseDefaultCredentials. The comment even admits this: the flag only governs whether default credentials are sent, and proxy selection is left to the handler default. So a caller who sets UseDefaultWebProxy to false to avoid a corporate proxy still goes through it. A caller who sets it to true gets default credentials sent, which they never asked for. The fix is to map the flag onto handler.UseProxy, the property that actually turns the system proxy on or off, and to reword the comment to match.

The explicit ProxyAddress branch keeps building its own WebProxy and is unaffected. I no longer touch UseDefaultCredentials in the else branch, so it stays at the handler default. Any caller relying on the old side effect will probably need a look. Tests should check that UseProxy follows the flag when no address is set, and that UseDefaultCredentials does not.